The device interface only lets callers raise errors and check the open state. They cannot subscribe to a device's errors, read its serial, or open it through the interface. REM probe and meter code needs all three to identify hardware and react to failures without casting to concrete types.

Today the hardware device interface exposes IsSimulated, Outputs and InvokeDeviceError, but there is no way to listen for what InvokeDeviceError reports. Callers also cannot learn the device's serial or open it without knowing the concrete class. The new base class already carries a DeviceError event of Action<uint, string>. Its virtual Serial comes from GetInterface<IProductInfo>()?.Serial, so it is null when the device has none. Its Open(bool quickOpen) returns true by default. I am lifting these three members onto the interface so consumers such as the probe state monitor and the meter manager can stay on the abstraction.

The event uses Action<uint, string> rather than an EventHandler type so it matches the InvokeDeviceError signature. That needs a using System. Every other class that implements the interface has to gain these members, or should derive from the base class; that still needs checking across the project. A test should pin down three things: InvokeDeviceError reaches DeviceError subscribers with the same code and message, Serial is null when there is no product info, and Open returns the success flag.